When a user points the BMA190 data export at an existing file that has no extension, the file's earlier contents must survive, because Append is the default. This path has no coverage yet, and a silent loss of logged data would go unnoticed.

The BMA190 window opens the export dialog from dataExportToolStripMenuItem. CDataExport_BMA190 takes a path from txtDestination and confirms with btnOK. What I don't trust is how an extension-less name is handled. The dialog probably adds ".txt" or checks for the file under another name. If so, the existing file could be replaced, or left alone while output goes to a sibling. I am pinning the behaviour with a test rather than inspecting the code, because the same flow exists for BMA120 and gets a mirrored test. I should still check the dialog's path handling directly.

The test seeds "dd_bma190_log" with a known first line. It opens the window on port "12" and drives the dialog through Harness.WhenShown, then closes the window in a finally block. It asserts that the file still exists and still starts with "earlier export". I compute that result before cleanup so both the file and any ".txt" sibling are deleted even when the assertion fails.